On Mono, reading a string value from the registry through GetString can return nothing or fail, even when the value exists. The same call works on Windows. GetString should return the stored string data on both platforms, because callers depend on it for configuration.

Right now GetString opens the key through OpenRegObj and holds that RegistryKey. Only after that does it call GetRegistryValueKind(hKey, keyName, regName) to pick a branch in the switch. GetRegistryValueKind probably opens its own handle to the same key and closes it when done. On Mono, closing one handle to a key seems to empty any other handle still open on that key. So by the time GetString reads through its own `key`, that handle no longer has the data.

The simplest fix is to read the kind first, before OpenRegObj runs, so the two handles never overlap. I'll add a comment saying why the order matters, so nobody moves the call back later. Another option is to get the kind from the open `key` itself, but that would duplicate what GetRegistryValueKind already does. Other helpers in this class that call GetRegistryValueKind while holding a key open probably have the same problem and need a look. A test should write a string value, call GetString on Mono, and check that it returns the stored text.